On the main form, the input-folder controls still carry the designer's default names, comboBox1 and folderBrowserDialog1. The output side already uses descriptive names like comboBox_output and folder_output. The mismatch makes the form code and its event handler, comboBox1_SelectedIndexChanged, harder to read, and it is easy to confuse the two sides. The UI tests also locate the input dropdown by its control name "comboBox1". The input controls should be named consistently with the output ones, and the tests should refer to the input dropdown by the new name. Nothing the user sees should change.

Right now the form's InitializeComponent creates a FolderBrowserDialog called folderBrowserDialog1. Its description is "Open Dorleren Log Folder", its root folder is MyComputer, and the new-folder button is hidden. The form also has a drop-down-list ComboBox called comboBox1, whose Name property is the string "comboBox1" and whose SelectedIndexChanged is wired to comboBox1_SelectedIndexChanged. In the form code, button_browse_Click shows that dialog and adds the chosen path to the combo, or selects it if it is already there. The load routine fills the combo from the current directory, the saved last_input_dir and a directory taken from the command line, then selects an entry. The change handler calls load_dir, saves last_input_dir, and sets the dialog's SelectedPath.

Nothing is broken. The problem is naming. The output side already has folder_output and comboBox_output, so the input side should become folder_input and comboBox_input, with the handler renamed to comboBox_input_SelectedIndexChanged. Then a reader can tell which side is which without tracing the code.

I'll rename in the designer file and in the code-behind together, so the field declarations, the construction, the property settings, the Controls.Add call, the event hookup and the handler name all agree. Using the designer's rename would be the usual route. Either way, the generated file has to stay in the shape the designer expects, with the comment markers renamed as well, so the designer doesn't regenerate it oddly. I'm not changing the control's behaviour. Location (13, 33), size (328, 21), TabIndex 3, DisplayMember, DropDownStyle and the dialog settings all stay as they are. Wrapping the controls in a helper or a user control would be more than a rename calls for.

The part that needs care is the Name property, not just the field name. The tests look controls up by string through helpers like Pick("comboBox1", ...) and Get<ComboBox>("comboBox1"). The shared StartInTestFolders helper does the same. If I rename the field but leave Name as "comboBox1", the code compiles but the concept is split. If I change Name and forget a test string, those lookups fail at run time, not at compile time. So I'll set Name to "comboBox_input" and update every test string. I should also search for any other string-based reference to "comboBox1" or "folderBrowserDialog1", for example in resources or settings bindings. That still needs a look. The settings key last_input_dir stays the same, so users' saved folders carry over.

Event wiring is another edge. The designer hookup must point at the renamed handler, or the build fails. That failure is easy to catch, but a half-renamed state would leave the handler unattached if someone "fixes" it by deleting the line. The folder dialog is not a control in the Controls collection and has no Name lookup in the tests, so renaming its field only affects compile-time references.

As for tests, the existing scenarios cover what matters once they use the new name. Picking the log folder in comboBox_input lists exactly a.csv and b.csv and enables button_convert. Picking a missing folder clears the list and reports the path. On restart, the saved input folder appears among comboBox_input's items. StartInTestFolders selects both folders by name. If these pass, the rename kept lookup, event wiring and settings persistence intact.